The update check reads its product database from the CheckForUpdates app setting, but a plain file path (relative to the program folder or absolute) is always turned into a file URI before loading. This should accept an ordinary path as well as a real web address.

Right now the lookup always builds a Uri from AppDomain.CurrentDomain.BaseDirectory and the setting, then passes AbsoluteUri to XmlHelper.Deserialize. Even a local file therefore arrives as an escaped file URI. Characters such as spaces get percent-encoded, and a path that isn't meant as a URI is forced through Uri rules. Whether that loads probably depends on how XmlHelper opens its input, which I still need to check. The tests point Globals.instancesFile at a temp file and write the database themselves, so the lookup has to cope with plain paths that it can read reliably.

My fix keeps the setting as a string. Only if it lacks "://" do I resolve it against the base directory with Path.Combine. That leaves an absolute path unchanged and gives real URLs to the deserializer as they are. A missing setting still throws and lands in the existing catch, as it did before. Start_ChecksForUpdates should confirm that a newer version in the database is reported and that a missing product gives the "is not in the Check For Updates database" message.